Some of the online-upload code still uses placeholder local names that say nothing about what they hold. There is `obj` for the global-constant helper, `list` for the per-address-range tag results that get collected into the full online tag list, and `num2` for the cached change counter that is reported when the session is not active. Readers have to trace each one back to understand the code. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, because this path decides which tags and which change counter an upload sees.

I'm looking at three spots in the upload code. Each has a local whose name hides its meaning. In the delegate passed to `commandInvokeOnline.Invoke`, an `OMSPlusGlobalConst` is created from `loadContext.WorkingContext` and stored in `obj`. It is used once, to call `GetOnlineGlobalConstantsFromIFRs`. In `GetAllOnlineTags`, one variable `list` is assigned five times, once each for INPUT, OUTPUT, BITMEMORY, DATA and IECTIMER. Each result is null-checked and then appended to `allOnlineTags`. In the change-counter routine, `num2` starts at `uint.MaxValue`. It is filled through `value.GetValue(ref ...)` only when `result.Code` is not `ErrorCode.INVALID_VALUE`. It is handed back as `onlineChangeCounter` when `session.SessionState` is not `ACTIVE`.

Nothing is broken. The trouble is readability, and in places the surrounding comments do the work the names should do. In the counter routine, the comment explains that `uint.MaxValue` survives as the result on INVALID_VALUE, and another explains that a non-active session returns the cached value. A name like `cachedChangeCounter` ties those comments to the variable. For the tag loop, `rangeTags` tells the reader the variable holds the tags of one address range, not the accumulated total. That distinction matters because `allOnlineTags` sits right beside it. For the helper I'll use `omsPlusGlobalConst`, which simply follows the type name.

I considered a bigger cleanup of `GetAllOnlineTags`, such as looping over an array of `SimaticAddressRange` values or using a helper that appends non-null results. It would be shorter. But it changes the method's structure in a change meant to be purely a rename, and it makes review harder. Keeping one reused local and five explicit calls in the same order keeps the edit mechanical and easy to diff. The order of calls matters if any caller depends on the order of `allOnlineTags`, so I leave it untouched.

The edge cases are exactly the ones the current code already handles, and a rename must not disturb them. A null return for any range is skipped, not appended. The counter keeps its `uint.MaxValue` default when the code is INVALID_VALUE. `GetValue` still receives the variable by `ref`, so the new name has to be used at both the declaration and the `ref` argument. Otherwise the cached value would no longer reach `onlineChangeCounter`. I also need to be sure the new names don't shadow or collide with anything else in scope. That includes the `allOnlineTags` captured in the delegate and the `value` and `value2` locals near the counter code. I'll check each enclosing scope before settling on the names.

No other file should need to change. All three are method locals, not fields or parameters, so no caller can see them. I'll still build to confirm nothing else in the project refers to these identifiers through the lambda closure.

No new test is really needed for a rename, but existing coverage should still pin the behaviour. `GetAllOnlineTags` should return the concatenation of the five ranges in the same order and skip any null range. The change-counter path should report `uint.MaxValue` when the local variable reports INVALID_VALUE and the session is not active. It should report the read value when the local variable is valid and the session is not active. If those tests exist, running them before and after is enough. If they don't, the counter case is the most useful one to add.